On all three memory-card terminals, reading the bonus mishandles two cases. An erased field of all-FF bytes is not treated as zero. A balance that gets decoded from its hex form is written back to the wrong purse with the wrong amount. Both should behave correctly.

ReadBonus starts with terminal.Read(0, 121, 3, …). The 3 is probably a byte count, which would give a six-character hex string. The blank check compares that string against "FFFFFFFF", which has eight characters. If the read really returns six, the test never matches, so an erased field is never replaced by "00000000". I'll compare against "FFFFFF" so the blank case is actually caught. After decoding the hex form, the code calls WriteBoerse(int.Parse(bonus), 2), but the signature takes the purse number first and the amount second. The tests call it that way too, as WriteBoerse(2, 1250). So today it writes the value 2 into a purse numbered by the balance. Swapping the arguments makes it write purse 2 and its mirrors with the decoded value, which is what the nearby comment describes.

The same two faults exist in the other two terminal classes, so I'll fix all three the same way. Tests should run on each reader. After a hex-form balance is read, purse 2 at byte 90 should hold the decoded digits and the control-copy bytes should match them. A blank field should read as zero.